In the outdated-file update routine, the local counter that tracks files scheduled for deferred move goes by the terse abbreviation `schedFilesNum`. That makes the method harder to read. It should have a clear, spelled-out name so the intent is obvious to maintainers, and behaviour should stay the same.

The method walks `m_outdatedFiles` and counts successful updates in `updatedCount`. A second local, `schedFilesNum`, starts at zero and is incremented whenever `ModuleIO.ScheduleFileMove( outputFilePath, outdatedFile.Path )` returns true, next to the log message "The file has been scheduled for update." At the end, that count goes into `ModuleStateUpdaterResult` along with the success flag when `Completed` has subscribers. The abbreviation reads poorly beside the fully spelled `updatedCount` and `totalCount`, so I'm renaming it to `scheduledFilesNumber`.

This is a purely local rename. The variable is declared, incremented and read only inside this method, so no other file needs touching, and the constructor argument order for `ModuleStateUpdaterResult` stays the same. I'm not changing logic or the event signature. No new test is really needed. Any existing test that checks the scheduled-file count passed to `Completed` should still pass unchanged.